When a view-model property changes and raises PropertyChanged, controls bound through the view's binding source update on .NET but stay stale when running on Mono. Bound controls should refresh to show the new value on both runtimes, so views behave the same everywhere.

Today ViewModel_PropertyChanged only forwards the event to OnViewModelPropertyChanged. On .NET that is enough, because BindingSource itself listens to PropertyChanged on its data source and has the affected bindings re-read their values. Mono's BindingSource does not do that, so the controls keep showing the old value until something else pushes a refresh. I could call ResetBindings or ResetCurrentItem on viewModelBindingSource, but that refreshes every binding for each single property change. Instead I'll walk the CurrencyManager's Bindings and call ReadValue only on those whose BindingMemberInfo.BindingField equals the changed property name.

An empty or null PropertyName conventionally means "everything changed", so in that case every binding gets re-read. On .NET this means some bindings are read twice, which is harmless. Nested paths like "Address.City" probably won't match a plain property name, since BindingField is the last segment; that still needs a look. The re-read has to happen before OnViewModelPropertyChanged so that derived views see controls that are already updated. A test should change one property and check that only the matching control refreshes, and that a blank property name refreshes all of them.